The reverse-lane enemy spawner uses throwaway local names like t, temp, se and gm_chance. They say nothing about what the values mean, and they make the spawn loop harder to follow than it needs to be. The same kind of naming cleanup is going on in the car AI, player controls and path manager scripts. The spawner's locals should get names that say what they hold, so the code reads clearly. Spawning behaviour must stay exactly the same.

In Start, the spawner fills enemy_car_script with each enemy's car_AI component. It does this with a foreach over enemies whose variable, temp, is never read, and indexes through a counter called t. In make_cars, se counts how many cars have been attempted, up to rand_gen_enemies. gm_chance is really a random index into enemies. Neither name says that. I'm renaming t to i and temp to enemy, se to count, and gm_chance to rand_car. I'm not restructuring the Start loop into a plain for loop, even though the unused foreach variable hints at that. A pure rename keeps the change easy to review and matches the renames going into car_AI, player_controls and path_manager.

Nothing about the logic moves. The loop still runs from 1 through rand_gen_enemies inclusive. A car that is already active is still skipped rather than retried. The lane still steps forward and wraps with modulo 4. The x position formula and the z offset of 80 to 90 ahead of the player are untouched. The renamed variables are all method locals, so no other script or serialized field depends on them. Since this is behaviour-neutral, a test only needs to confirm that the script still compiles and that a spawn cycle still places up to three cars on consecutive, wrapping lanes.